When the nut minigame in scene 23 runs, it plays the hero animations "idle_1", "idle_5", "sting" and "pickup_ground". The hero's skin prefabs carry no clips for these, so the animations are missing. The hero's prefabs should carry every gesture the minigames name, alongside the dialog ones.

AdventureActors builds each actor's skin prefab with placeholder clips. These are the idle of animationSetup[0], walk, run, walk_stairs, the hero's turns, the mouth, and a fixed gestures array. That array lists only what the dialogs of this build name: the speak variants, the Introspeak ones, pickup, SayWhat, the two Regrets and Wyliczanie. The nut minigame also animates the hero by name, with idle_1, idle_5, sting and pickup_ground. Those names have no clip on the prefab, so calls for them find nothing to play.

The smallest fix is to append those four names to the shared gestures array. I'll add a comment saying they come from the nut minigame, and widen the class summary from "dialogs" to "dialogs and minigames". Registering them only on the hero's skins would need a separate path, like the one the hero's turns take. Because the array is shared, every actor gets these clips, which costs little. A test should run the nut minigame and check that the hero's Animation holds those four clips and can play them.